While the extract action runs, the progress updates it sends never show up as installer status text, so users see no sign of progress during a long extraction. After extraction, the installation data file is supposed to be cleaned up, but a different file gets deleted instead. Status text should reflect each update, and the correct file should be removed.

StatusMessage builds a three-field record: the name "callAddProgressInfo", the status text, and the template "Incrementing tick [1] of [2]". It sends this as InstallMessage.ActionData. The installer probably only renders ActionData through a template set by an earlier ActionStart, and the code never sends one, so the status string is likely dropped. That record already has the ActionStart layout: action name, then description, then template. So I will send it as ActionStart, which makes field 2 the displayed text on every call. I will also fix the doc comment and the field 3 comment so they describe what each field means. Application.DoEvents stays as it is.

The cleanup after extraction has a mismatch. It checks System.IO.File.Exists(InstallationDatPath) but then deletes archivePath, so the existence check and the delete target different files. I will delete InstallationDatPath instead. Before that, I will dispose archive_extractor once notifier.WaitOne returns, because the extractor probably still holds a handle on the file and the delete could fail. A test should check two things: StatusMessage text reaches the session messages, and InstallationDatPath is gone after a successful extraction. Whether archivePath still needs removing somewhere else needs a look.